On the multimedia screen, switching to the documents tab and then tapping a picture before the list has been laid out again can crash the app or open the wrong item. A tap that lands while the list's data is changing should simply be ignored, and the screen should stay usable.

The adapter's click handler gets the holder through GetChildViewHolder and reads BindingAdapterPosition when the click happens, so it follows moves made after binding. It then indexes _attachments with that position. If the data set has just been swapped, for example to documents, and no layout pass has run yet, the position is NoPosition. Indexing with it throws before anything reaches OnItemClick. The fix is to return early when the position is NoPosition. Guessing a position from the old binding is not an option, because that data no longer matches what is on screen.

The test should do both clicks inside one Device.Run so that no layout pass can run between them. It performs the click on textDocuments, then on list.GetChildAt(0). After that it checks that menu.pdf appears and that MultimediaView is still the current activity, which means no detail screen opened. Finally it switches back to pictures and confirms that a normal tap still opens ImageDetailView.